Exceptions that reach the error handler are only logged and shown to the user. The tracking mode each caller passes is written into the log line and otherwise ignored, so nothing reaches the exception tracker and crashes in the field go unseen. Every handled exception should go to the tracker unless its tracking mode is DoNotTrack or NotTrackException, and unhandled crashes should be marked as fatal. The tray message for Notify and Notification should also appear whatever notify service the container supplies, not only one particular concrete class.

Right now ExceptionHandler checks an early-return condition and then logs the exception with its type, handled flag, notification mode and tracking mode. After that it picks a dialog, a tray message or nothing. The tracking mode only appears in that log text, and the handler has no tracker to report to. For the tray message it calls the lazy `_notifyService` and casts the result to the concrete `NotifyService` from `MediaDownloader.Notify.Logic`. With any other implementation the popup is skipped without a word, and the file has to import a type that belongs to the notify feature.

I'll inject an `IExceptionTracker` from `Mediadl.Logic.Analytics` through the constructor, next to the other services, and call `TrackException` right after the log line. It should not hang off the notification switch. Tracking is its own axis, and Silent, Never and OnlyDebug exceptions still need reporting. The tracking check excludes exactly DoNotTrack and NotTrackException, and every other mode reports. For the fatal flag I pass `exceptionType == ExceptionType.Unhandled && !isHandled`. An unhandled-type exception that something later marked as handled did not bring the app down, so it should not count as a crash. The tracker comes in directly, not as a `Func<>` like the notify service. The comment says the notify service needs lazy lookup because its view models depend on this handler. That probably doesn't apply to the tracker, but the container's wiring still needs a look to make sure it creates no cycle.

For the tray popup I call `TrayMessagePopup` through `INotifyService` and drop the cast and the old using. That only compiles if the interface declares the method, so I need to confirm it does or add it there. The class summary should also say which tracking modes send the exception to the tracker.

Tests should use a fake tracker. It should be called once for every mode except DoNotTrack and NotTrackException, and never for those two. The fatal flag should be true only for Unhandled with `isHandled` false. Nothing should be tracked when the early return fires. Tracking should happen whatever the notification mode is, Silent included. Notify and Notification should reach a mocked `INotifyService`'s `TrayMessagePopup` with the exception's message.